A material-copy helper stores its result in a misspelled local named `copyies`, and similar spots use terse or misleading names such as `asrv` and `kv`. We want clear, correctly spelled local names so the code reads plainly, with behaviour left exactly as it is.

The helper always builds a new Material from `original`, so the original is never modified. If `config.ZoomedVersion(original)` returns a material, it copies each property listed in `FloatParameters` onto the new material. It then calls `engine.FixupMaterialAfterCopy(original, ...)` and returns the copy. The only problem is the name `copyies`, which is misspelled and makes a reader stop. Renaming it to `copy` fixes that without changing what the code does. I rename only; I do not restructure the method, because folding the zoomed branch or changing the `new Material` call would risk the guarantee about the original.

The same cleanup applies to other places. In the audio setup, `asrv` becomes `service`. In the animation lambdas, `kv` iterates over `targetValues.Keys`, so it holds a property ID and not a key-value pair, and I name it `propertyId`. Each rename has to cover every use inside its method, or the code will not compile. There is nothing new for a test to check. The existing behaviour, where the copy gets the zoomed float values and the original stays untouched, should still hold.